The debt-receipt form carries its own private helper for running SQL with positional parameters, and at least one other voucher form holds an identical copy. Other forms build data adapters by hand, each with its own parameter names such as @ma, @makh or @sophieu. The result is the same few lines repeated across the project, easy to let drift apart. I want one shared way, reachable from the common connection class, to run a statement with positional values and get its rows back. The debt-receipt form and its sibling forms should use it, and what users see should not change.

Today frmPhieuthuNo defines a private ChaySql that builds a SqlDataAdapter on connectstring. It binds each ParamArray value as @p0, @p1 and so on, fills a DataTable named "tbl_phieuthu", and returns it. Every query in the form goes through it. That covers the receipt list in LoadPhieu, the customer and latest-debt lookups on leaving the code box, the date guard and the INSERT/UPDATE/nhatky writes on save, the CoPhieuSau check, the deletes, and the customer row for the printed report. Inserts and deletes also pass through Fill, which runs the command even when no rows come back. frmPhieutangpham has the same helper word for word, apart from its table name. frmPhieubanhang's TraCuu and frmPhieuhoiNo each build their own adapter.

The problem is duplication, not a fault in the helper. The project already has ClassKetnoi as its data-access class, and cmdMoi_Click already creates one to call NextId. So the natural home for the helper is a public ChaySql on ClassKetnoi, with the same signature and body, reading ModuleBien.connectstring. I prefer that to a module-level function because the forms already reach ClassKetnoi for NextId and GetTable. A second shared place would split data access in two.

In this form I keep a single ClassKetnoi in a field, kn, instead of creating one per call. cmdMoi_Click then uses that field for NextId instead of its own local ketnoi. Each ChaySql call becomes kn.ChaySql with the same SQL text and arguments. That keeps the bound values, their order and the @pN names exactly as they are now. The form then no longer needs SqlClient directly, so I drop that import, after checking that nothing else in the file still refers to it.

One difference needs thought. The shared helper returns an unnamed DataTable rather than one named "tbl_phieuthu". In this form the tables feed a DataView or are read by row and column index, so probably nothing depends on the name. I still want to confirm that the grid layout and the report do not look tables up by it. Parameter handling is otherwise unchanged. A Nothing value is handled the same way as before. The callers already guard the date range with If(..., Now.Date), and that stays.

The other forms move to the same method. frmPhieutangpham loses its copy. frmPhieubanhang's TraCuu keeps its shape but calls the shared method, so its three lookup statements must change from @ma to @p0, and its doc comment must change with them. frmPhieuhoiNo's CoDonglai and customer lookup drop their hand-built adapters and rename @sophieu and @makh to @p0. Any statement I miss would fail at run time with an undeclared variable, so I will search each touched form for leftover named parameters.

A test should pin down a few things. Calling ClassKetnoi.ChaySql with several values binds them in order to @p0 through @pN. A statement that returns nothing, such as an INSERT, still executes and gives back an empty table. On this form, saving a new receipt still writes the tbl_phieuthu, tbl_congnoban and tbl_nhatky rows, and the guard still blocks a date at or before the latest debt row. Editing still finds the debt row by ngaysua. Deleting the last receipt still removes both rows. The list filter still includes the whole of the end day.